View IDs are referenced in several different ways across the UI and social code. Some files use ViewName, some use ViewIds, and some use ViewManager.EViewId. This makes it hard to tell which identifiers are current and easy to reference the wrong set. We want every caller to use one shared view enum for opening, closing and checking views. The park entrance info panel's firework flow should be included. Stale using directives left behind in these files should also be cleaned out, so dependencies reflect what each file actually needs.

The park entrance info panel starts the firework show. When the player's level is below MarketingCampaignsManager's heart-currency unlock level, it shows a FireworkMessage view with a localized error, but only if that view is not already active. Otherwise it removes the RightPanel view and adds the FireworkShow view. All of these calls go through viewManagerSystem, casting ViewName members to int. Other panels do the same job with ViewIds or ViewManager.EViewId, so there is no single source for view IDs.

I am moving these references to ViewEnum, which the other panels are switching to as well, and keeping the int cast the ViewManager API expects here. The behaviour must stay identical. That means the same level check, the same guard against duplicate FireworkMessage views, the same RemoveView arguments (null, false), and the same AddView of FireworkShow with a null payload. The risk is that ViewEnum's numeric values for FireworkMessage, FireworkShow and RightPanel may not match the old ViewName values. That still needs a look wherever the view prefabs are registered, because a mismatch would open or close the wrong view silently. I am also dropping using directives that look unused here: Copper.Module.Localization, PeopleCustomization, StorageProductTypeSystem, AnalyticsSystem, Analytics, Tooltip, Horde and Discounts.

One thing to check is that Localization.Instance still resolves without Copper.Module.Localization. It probably comes from Evrivik.RCTM.L10N, but the compiler will confirm it. A test should confirm two things. Below the unlock level, FireworkMessage is added once and not duplicated. At or above that level, RightPanel closes and FireworkShow opens.